Two library problems need fixing. Once an administrator has opened password setting, later non-administrator users can still overwrite a password without the old one. Retrying unresolved imports also skips some definitions that become importable, so they are never retried in that pass.

When a definition's password is set, the code calls passwordSettingController.SetOverwrite(true) only if UserAccountControl.IsAdministratorClass is true, and never sets it back to false. The controller is probably kept across calls, so after one administrator session the overwrite flag stays on for any later user. Passing IsAdministratorClass straight into SetOverwrite sets the flag to the current user's class on every call. I prefer this to adding an else branch because it is one line and cannot drift.

In RetryImportDefinition the loop walks unresolvedError forward. The body probably removes an entry from unresolvedError when its import succeeds. If it does, a forward index skips the entry that moves into the freed slot. Walking from Count - 1 down to 0 keeps the remaining indices valid. A test should switch from an administrator to a normal user and check that overwrite is refused. A second test should retry several unresolved files in a row and check that each one is imported.